Opening preferences from this window still brings up the old preferences window, not the redesigned preferences window that now exists. The preferences entry point should show the new window, so users get the updated settings experience and the old dialog is no longer reachable from here.

Right now the class keeps a lazily created `_preferenceWindow` of type `PreferenceWindow`. The `PrefWindow` property builds it on first access, subscribes `PrefWindow_Closed` to its `Closed` event, and returns the cached instance. The simplest fix is to switch the field type, the property's return type and the constructor call to `PreferencesWindowV2`. I keep the lazy creation, the null check and the `Closed` hookup as they are. I'd rather do that than wrap or subclass the old window, because nothing in this file needs the old type any more.

Since the property's return type changes, every caller of `PrefWindow` needs a look. Any member they use on the old window has to exist on `PreferencesWindowV2`, and it must raise `Closed` so `PrefWindow_Closed` keeps working, probably by nulling the cache. A test should check that `PrefWindow` returns a `PreferencesWindowV2` and that, after it closes, the next access builds a fresh window.